The service site map page writes each category's sort name and link URL straight into the page markup. Names or URLs containing characters such as &, < or quote marks break the layout or show up as markup instead of plain text. They should appear exactly as they are stored, and the links should still work.

The page builds ListStr by concatenating HTML strings for each row of dt. SortName goes in unchanged as link text, or as bare text when LinkUrl is empty. LinkUrl is dropped inside a single-quoted href. An apostrophe in a URL ends the attribute early, and a name like "A<B & C" is read by the browser as tags and entities, not text. I want to keep the string-building approach rather than rewrite the list with server controls. So I encode at the point of insertion: HttpUtility.HtmlEncode for SortName in both branches, and HttpUtility.HtmlAttributeEncode for LinkUrl, which handles the quote characters the single-quoted attribute needs. I call ToString() first. A DBNull then becomes an empty string, so nothing fails there.

I leave GetLevel's output alone because it probably returns deliberate markup. The target value from GetModeName stays as it is too. Two things still need a look. First, whether System.Web is imported so that HttpUtility resolves. Second, whether GetCDSort_s builds nested rows the same unencoded way. A test should confirm that a name like "<b>&x" renders literally and that a URL with an apostrophe or & keeps its full href.